Shapes that pack several closed loops into one point array, such as these wheel spokes, show stray straight edges where one loop jumps to the next. FillPolygon and DrawPolygon treat the whole array as a single polygon, so those jumps get stroked and also count in the fill. Each closed strip should be filled and outlined on its own, with nothing joining it to its neighbours.

Right now the spoke sets (two crossing sets of thin closed strips near about 680,136 and 366,136) all sit in _pointfs. I pass that array whole to g.FillPolygon with Alternate and then to g.DrawPolygon. Each strip repeats its first point, but the polygon calls don't treat that repeat as a break. So the step from one strip's last point to the next strip's first becomes an edge. It is part of the outline, and it is also counted by the Alternate fill. The comment here even claims the repeat makes a closed figure inside the polygon, which isn't what happens.

Other shapes have the same pattern, so I'm replacing the two calls with FillFigures(g) and DrawFigures(g). These split the array wherever a point returns to the figure's start, then fill the figures together as separate figures and draw each figure separately. They keep _b, _p and _fm. I'd rather do that than hand-split each array into its own calls, because the arrays stay as they are and only the drawing step changes. The comment needs to say each strip is now a figure of its own. The brush and pen updates that follow the two calls stay as they are.

A test should check a few things:
- An array of two separate closed strips produces no stroke between them.
- Crossing strips still leave their overlap unfilled under Alternate.
- A final figure that doesn't close on its first point is still drawn.